The `DisplayKey` properties on our display classes each return their key as `Keys.InsertUpdate` or `Keys.List`. These classes already sit inside the `Keys` partial class, so the `Keys.` prefix is redundant. It also depends on `Keys` resolving to our own class rather than some other type with that name. The references should be unqualified and written the same way in every display file, and each display must still return the same key.

Every display class overrides `DisplayKey`, and its getter returns either the insert/update key or the list key through the `Keys.` prefix. The surrounding declarations, `Partial Public Class Keys` in several files and `Namespace Display` in this one, suggest these display classes are nested inside the `Keys` partial class. That means `InsertUpdate` and `List` are already reachable by simple name. Writing `Keys.InsertUpdate` makes the compiler resolve `Keys` first. If an imported namespace exposes its own `Keys` type, that lookup is at best noise and at worst ambiguous, and this is probably the real trigger. Since VB looks up simple names in enclosing types before imports, I'll drop the prefix and return `InsertUpdate` or `List` directly. I'm not adding an alias or a fully global path.

The edit has to be applied to every display file that uses the prefixed form, whatever its indentation style, so nothing is left inconsistent. The risk of the unqualified form is shadowing. If a display class, its base class or an intermediate container declares its own member called `List` or `InsertUpdate`, the simple name would bind to that instead. `List` could also be confused with the generic `List(Of T)` from imports. I still need to check the base display type and the nesting for such members. A test should compile the project and assert that each display's `DisplayKey` equals the corresponding `Keys` constant, exactly as it did before.